The deploy screen's squad group buttons currently get their small unit icon through the shared icon factory. The group buttons should take that icon from a unit-definition info provider built from the squad's def id and level. This keeps the battle deploy UI in line with how the rest of the code resolves unit icons.

When the deploy controls are built, each squad gets a ScreenBattleGroup placed to the right of the previous one. Its Init call receives the squad's small icon from Common.Factories.IconFactory.CreateForUnit, which is given squad.unitsDef.defId, squad.unitsLevel and _logic, and the result's SmallIcon is read. I want this call site to construct a UnitDefInfoProvider from the same three arguments and read its SmallIcon instead. That way the icon comes from the unit-def provider rather than the factory. The probable aim is to stop depending on the factory here.

The arguments and the rest of the setup do not change: SetMode("deploy"), the SelectAll subscription and adding the group to _activeGroups. I still need to check that UnitDefInfoProvider takes (defId, level, logic) and exposes SmallIcon as the same type Init expects. I also need to check whether other callers of IconFactory.CreateForUnit remain. A test should confirm that each deployed group shows the correct small icon for its unit def and level.